The string-based decimal arithmetic helpers in the ManagedFramework.Utility namespace are hard to read. Locals carry generic names such as num, num1, num2 and num3, so a reader has to trace each one to learn what it holds. In the length helpers, one of them is the position of a separator and another is the end of the number. In the addition and subtraction loops, one is the character code of a result digit. The wanted outcome is the same behaviour with names that say what each value means, so the carry and borrow logic can be checked and maintained with confidence.

Right now getIntLenght looks for '.' and then ',' and returns the first index it finds, or the full length if neither is there. getDecLenght trims the string and cuts it at the first space. It takes the position of ',' or else '.', and returns how many characters lie between that separator and the cut point. The add and subtract loops build a character code for each digit and use it to detect a carry above '9' or a borrow below '0'. All of this works, but the names num, num1, num2 and num3 hide the intent. In getDecLenght, num3 is also reused for two different separator searches.

The fix is a pure rename: separator for index results, space and end for the trimming bounds, and digit for the per-position character code. I am not restructuring anything. For example, I am not merging the two separator searches or switching to numeric parsing, because the point is readability without risking behaviour. The existing comments already explain the character-code trick, and a clear name like digit makes those comments line up with the code. Reusing separator for both searches is fine, since each search means the same thing. One difference stays as it is: getIntLenght checks '.' before ',', while getDecLenght checks ',' before '.'.

The same generic-name cleanup applies to the boolean flags in the plugin code, which become baseMatches and pointFound. Everything should change only by name. Existing tests for integer length, decimal length, addition with carry and subtraction with borrow should pass unchanged. It is still worth pinning down a few cases: a value with a trailing space-separated suffix in getDecLenght, values with both separators, and a carry out of the top digit.